When a block is placed, the block matrix records an id that does not match the block object actually created. Rebuilding a neighbouring block can also give it the wrong price and stats. The matrix should hold the created block's real id, and any neighbour that gets rebuilt should keep its own values.

In PosicionaBloqueyConfirma, slot 3 of VariablesGlobales.bloques is filled with VariablesGlobales.IdActual at a point where IdActual has probably already been advanced past the id of the block just created. The stored id therefore probably sits one ahead of the IDBxxxx object's name, which breaks any later lookup by id. I'll store IdActual - 1 there. The neighbour rebuilds on the left and right, which run after CambiaTermometroCompresoralColocarBloque and CambiaDinamometroGeneradorElectricoalColocarBloque, pass estanteriaacolocar[3], [4], [6] and [7] to CreaBloque. Those are the new block's values, not the neighbour's. I'll read slots 5, 4, 6 and 7 of the neighbour's own matrix cell instead, keeping the argument order CreaBloque expects.

Whether IdActual is always incremented before that assignment still needs a check on every path. The test should check that bloques[0,6,3] equals the id parsed from the created object's name, and that the rebuilt neighbour at cell 5 keeps price "500" in slot 6.